The parameter browser cannot manage macros (user parameter sets) on an offline X80 drive. Users cannot add or delete them, and the macro values shown do not follow changes to the source. The browser view model also no longer fits its collaborators: the view, user-set menu, drive accessibility service, progress dialog, filter and login events, and drive notifications. As a result, the view only refreshes when a drive becomes inaccessible. It should refresh when the drive reports changed parameters. Values entered for another drive's parameters should carry over to matching unlocked parameters here. Closing should wait until unsaved user-set changes are resolved.

Today the base view model talks to the view through AttachModel and DetachModel, and calls OnReset on it. It reads the user-set menu through a UserSetViewModel that it casts to IBaseUserSetViewModel. It asks the accessibility service IsSaveParametersAvailable and IsTransferToDriveEnabled, and it treats a missing drive as DriveAccessibility.Online. The drive notification handler keys on DriveProperties.State and refreshes only for NotAccessible or ReconnectionFailed. The loading worker clears an unclearly named source field, reloads from other sources, and then loads default values through that field. These members no longer match what the view, user-set menu, filter arguments and progress dialog offer, so the class has to move onto their current surface.

I bind the view by setting DataContext, and on teardown I clear it back to null before removing handlers, which keeps the existing order. The user-set menu is used directly as UserSetMenuViewModel, with no cast. Accessibility becomes CanCreateBackupOfDrive and CanWriteToDrive, with Unlocked as the value when no drive is watched. The progress dialog takes CancelButtonVisibility, Description and CreateCustomWindow, and it only needs Close when the worker completes. The worker now calls ReloadParameters instead of the per-source default load. That keeps every reload path going through groupsAndParametersHandler rather than reviving the unclear field. For the same reason, ParametersAreAlreadyLoaded and the user-set fill read DriveParameterSource.GroupList.

Drive notifications should refresh when e.Notification.ParametersHaveChanged is true. Reacting only to connection loss is what leaves stale values after a real parameter change. The refresh still goes through DispatcherProxy because these events can arrive off the UI thread. On the menu side, I react to the UserSetViewModel property being switched. The handler awaits ReloadParametersAsync and then clears FilteringAtDefault, so the old SelectedSet matching by Id goes away. The filter handler takes IsFiltering, IsFilteringAtDefault and SearchWord. The NoMatch early return and the option-extension toggling go away with the old argument shape. The login check uses IsUserAuthenticated.

Macros get their own region. An OfflineDriveParameterSourceX80 property unhooks MacroChanged and ConnectionChanged from the old source before it hooks the new one, so swapping sources never leaves double subscriptions. CanAddMacro and CanDeleteMacro guard against a null source and against a full or empty list. OnAddMacro builds a MacroParameterSource and dispatches on CreationType: copy from parameter values, copy from another macro, or empty by default. It writes the result into IsError so a failure keeps the dialog open. It updates columns only on success. UpdateMacroColumns reloads the rows and refreshes the view rather than patching columns incrementally. That is simpler and matches how macro values are rebuilt anyway. FilterParametersForVisuals is virtual and passes everything through, which lets the print path and macro-aware subclasses narrow the rows.

I also add the handlers the view and aggregator now expect. OnParameterEntered copies values only from ParameterDTOs whose SourceName differs from this drive's address, compared case-insensitively, and it skips null or locked parameters. The group visibility and expand/collapse handlers delegate to groupsAndParametersHandler and the filter-status path. Closing combines the existing CanClose with the ask-and-save check, and is skipped when there is no menu. Elsewhere, the offline view model has to feed OfflineDriveParameterSourceX80 from OriginalSource, so that a filterable wrapper does not hide the X80 source. The print code calls FilterParametersForVisuals. The callers of SetUpGroups still need a look.

Tests should pin several behaviours. Replacing the X80 source must leave exactly one MacroChanged subscription. Each creation type must set IsError from its result and reload only on success. Entered values must skip the same drive, case-insensitively, and must skip locked parameters. Notifications must refresh only when ParametersHaveChanged is true and only for the watched drive. A veto from the save prompt must keep CanClose false.